The flow tests for a full turn have become unreliable now that they play through the real game scene and its real camera. They tap and drag at the screen point of a brick's centre, which may land on another brick or miss it from the angle the camera happens to hold. They also carry the lifted brick by fixed pixel offsets, whose meaning changes with camera distance and heading. The arcade coin check also ignores the reward the game-over screen pays out. The tests should aim where a player would and check the true coin total.

Today `Pull` takes the brick's world position, projects it with `Screen2` and drags from there toward a point 3.6 units along the brick's right axis. The tap tests do the same with `Screen2(brick.obj.transform.position)`. `Carry` drags from the selected brick's screen point by raw pixel deltas such as (0, -10) or (250, 0). That only worked while the scene was hand-built around a bare camera. With the real game scene, the camera starts wherever the intro or the previous move left it. A brick's centre sits inside the tower, so its projected point can fall on a brick nearer the camera, and the raycast picks the wrong one or none. A fixed pixel count means a different world distance at every zoom. So "carry a little" may do nothing, and "carry far off the tower" may not reach the edge.

I want to aim at what the player sees. That is the face of the brick toward the camera, found by stepping from the centre toward the camera on the horizontal plane by about 0.45 and a touch downward. The side face is what shows, and the slight drop keeps the point off the seam with the layer above. The drag direction for a pull should still follow the brick's length. So I keep the screen delta between centre and centre-plus-3.6-along-right, and start it from the face point instead of the centre.

Before pulling, I want a known view so the face is clear and the drag is not foreshortened. I would set `MasterCamera`'s destination distance, focal point, pitch and heading to a front view like the intro's, call `Cam_WarpToTarget`, pin `camPitch`, and run a frame. Driving the camera's own fields keeps it consistent with how the player turns the view, rather than moving the camera transform behind its back. For `Carry` I switch from pixels to a world distance along the camera's sideways axis, the cross of up and the camera's forward. I project both ends, so `Carry(0)`, `Carry(0.1f)` and `Carry(5)` mean the same thing whatever the zoom. Five units sideways reliably drops the brick clear of the tower for the topple test, and 0.1 is a nudge that still lands on top.

An edge case: the face offset assumes the camera is not straight above the brick, because then the horizontal vector to the camera goes to zero. The fixed overview avoids that for pulls. The tap tests in the classic and tutorial flows call `Face` without the overview. They rely on the camera the intro leaves, which I expect is front-on, but that still needs a look. `TapDrawn` gets one more frame after the tap, since the real OSD probably needs an extra frame to react.

The arcade test also has to change. With the real flow, the game-over screen credits 25 coins for a first score. So the currency is no longer equal to `arcade.totalCoinsEarned`. I check that the arcade earned more than the 60 a first game starts with, and that the profile holds earned plus 25.

The tests should pin down several things. A tap on a chosen brick selects exactly that id and enters extraction. A pull reaches `iREPLACE`. A small carry places the brick on row 18. A long carry topples the tower into the result screen. The tutorial stages advance on these same gestures, and the coin total includes the game-over reward.